The event tests and the summary tests each build their own cut-down assassination scene to hand to GameManager. These are private helpers that differ from each other: one has only a PlayUIGroup and a LevelManager on the root, the other adds a LevelSceneManager with background music. Neither is the full scene that the assassination tests use. Tests of the same flow therefore run against different shapes of scene. The event and summary tests should use the single shared assassination scene, and their assertions should match its real structure, including the clip and looping of the background music.

In the event tests, BuildAssassinationScene makes an inactive "Prefabs" holder with a "NewScene" child that carries a LevelManager directly and has a "PlayUIGroup" child. It then points GameManager.Instance.newScene at that root. The summary tests have their own BuildScene, which makes three children and sets the background music clip to "Sounds/bgm" with looping on. So the two fixtures have drifted apart, and both differ from the scene that AssassinationScene.Build already produces. The tests run against shapes the game never really uses.

I'll remove both helpers and assign GameManager.Instance.newScene = AssassinationScene.Build() in each test that needs it. The shared builder doesn't yet set the music, and SoundSettingFlipsTheFlagAndTheMusic relies on it, so I'll move the clip and loop settings into the builder on its LevelSceneManager. I could keep thin local wrappers, but that would invite the same drift again. One builder is the point.

The assertions have to follow the new structure. The instantiated root is now named "AssassinateRoot(Clone)" rather than "NewScene(Clone)". LevelManager no longer sits on the root, so the Same check against LevelManager.Instance uses GetComponentInChildren. The other checks in these tests should hold as long as the shared scene keeps the attack slider hidden until the assassination starts. I expect that because the event test still asserts the slider becomes active. The PlayUIGroup is inactive in the ending path and active after the summary closes, and the summary test still expects those states. RewardedOffersGrantOnOkAndDeclineAsTheCodeSays only needs some scene assigned, so the swap there is mechanical. The summary file's use of System.Linq for Select may become unneeded. That is worth a look, but harmless.